The singleton base class in ZenvaVio is hard to read. Its lock goes through a throwaway local, and its convenience overloads pass an out variable called `flag` that says nothing about what it holds. The code should say plainly what it does, with no change in behaviour, so future maintenance is easier.

The instance getter in SingletonBehaviour<T> copies ms_lock into a local object named obj and then locks on that local. That works, because it is the same reference, but the indirection adds nothing and makes a reader wonder whether a different object is being locked. The two convenience overloads of GetInstanceOrCreate, one taking a name and one taking a prefab, declare a bool named flag. They pass it as the out argument to the overload whose parameter is _wasCreated, then discard it. The name hides what the value means.

I'll lock directly on SingletonBehaviour<T>.ms_lock and rename flag to wasCreated to match the parameter it receives. Every return value, lock target and call path stays the same. This is a readability cleanup, not a fix. No callers need updating, since the public signatures are unchanged. I could drop the variable with an out discard, but a named variable keeps the intent visible. There is no new behaviour to test, so the existing tests only need to keep passing, with the same instance returned on repeated calls.